The observable collection type ItemCollection2 has an opaque name that says nothing about what it is, and it turns up in many places, such as the selected trade group fields in this view. The type should be renamed across the codebase to a descriptive name so that readers understand it on sight.

Today this view initialises selectedTradeGroupObjects and selectedTradeGroupUnionObjects as ItemCollection2 instances behind an IList declaration. The same type is used in many other places: the settings interface and registry, CompositeList.Attach, the data feed presenters, the ToSnapshotList extension, SortedObservableCollection, RegexHighlighter, the custom grid presenter and the alert results base. Those uses rely on CollectionChanged and on constructing from an IEnumerable. So this is a rename only. Behaviour should stay identical, and every reference has to move together or the build breaks.

In this file the fields stay typed as IList, so only the constructor calls change. Elsewhere I also have to update public signatures, casts of values returned through ResourceProvider, and a generic method's parameter type. I'll probably search the whole solution, including XAML and any reflection-based lookups by name. No new test is needed beyond a clean build and the existing collection-change tests passing unchanged.